In the roulette form, the field that holds the winning slot is named as if it were the winning number, but it actually stores an index into the wheel array. A local in the spin setup holds the real drawn number under a different name. This mix-up makes the spin, highlight and payout code hard to read and easy to break, for example by using the index where the value is meant. Naming should match meaning, with behaviour unchanged.

Right now the class field winningNumber is set from Array.IndexOf(wheelNumbers, winningNumberValue), and it falls back to 0 when the index is -1. So the field is a position in wheelNumbers, not a roulette number. The code uses it that way throughout. The spin tick compares it with currentSpinPosition. The start offset is computed from it modulo wheelNumbers.Length. ShowWinningNumber reads wheelNumbers[winningNumber] to get lastNumber. The finishing timer passes it to ClearHighlight. Meanwhile the value drawn from random.Next(0, 37) is held in winningNumberValue. A reader sees winningNumber and assumes it is the number that came up, which is exactly the kind of slip that would put an index into the history or into CalculatePayouts.

I'll rename the field to winningPosition and call the drawn local winningNumber, so each name says what the variable holds. The other route would be to store the number itself and look up its index wherever it is needed. That would mean repeated IndexOf calls in the timer tick and would change logic, so a pure rename is the smaller step. Every use of the field has to follow: the stop condition in the tick, the start-position arithmetic, ShowWinningNumber, and the ClearHighlight call. Behaviour, including the -1 fallback, must stay identical. A test should draw a known number and check that lastNumber equals it, that the spin stops on its index, and that the highlight cleared is that index.